On an online farm the log is supposed to write each chat line once as it arrives. After the host leaves a farm for the main menu and starts another farm in the same run, chat lines appear more than once. The network logic from the earlier farm still reports players joining and leaving, and the handler attached during that earlier stage keeps logging them. Each chat line should be logged exactly once, and only while the current farm stage is running.

At the moment the stage setup in Scenes attaches a lambda to data.NetworkLogic.OnChatEntryAdded whenever TryGetGameData returns online FarmWithFriendsGameData. It never detaches that lambda. Because it is anonymous, there is also nothing to pass to -= later. Each farm played therefore adds one more subscriber. The earlier farm's network logic is probably the same object or is still alive, since it keeps hearing players come and go, so the old handlers keep firing. On the second farm the host sees a disconnect logged twice.

I want the subscription to last exactly as long as the stage. The stage is already built from GameObjects such as PanelLog, so I'll add a small private ChatLog MonoBehaviour next to the existing jukebox logger. In Awake it stores the FWFNetworkLogic and subscribes a static Log method. In OnDestroy it unsubscribes, but only when a logic was stored. That check covers offline play and the case where no game data exists. Tying the subscription to the object's life means it ends with the scene, with no extra bookkeeping inside the scene-load callback. The message text stays the same: "Chat: ", the msgType, the gamertag, and then ": text" only when the text is non-empty.

The test should run two farm exits in a row. After each exit the number of chat lines logged should equal the number of farms played so far, with no duplicates. Every line should be "Chat: Disconnected Player".